A camera in the video client doesn't work as an alarm source the way a pin does. Today its detector alarms and motion, and the loss and return of its signal, only draw the frame and detector marks in the cell. Nothing goes to the client's alarm journal. No alarm sound plays. The local rules that are set up with the camera as a source never fire, and the server is never told which zones fired. Cameras should report these events like pins do: journal and sound while the camera's alarm level is on, local rules, and server notification, with the detector zones kept.

Right now `Видеовход` turns a non-zero "nosignal" setting into `времяПотериСигнала`, the `ПотеряСигнала` event and the frame redraw. A "nosignal" of "0" does nothing, so a restored signal is never reported. For "detector" and "preddetector", any value other than "0" calls `OnДетектор` with `etAlarm` or `etMotion`. That method only raises `Детектор`, so the zone mask in the value is thrown away. `добавитьСебяВДерево` only puts the camera in the tree. The `УровеньТревоги` setter just calls `Refresh`.

The cause is that the camera never joins the alarm-notification path. A pin reaches the journal and the sound through the display control's `настроитьСигналTревоги`. The camera is never passed to it, and it has no alarm events, message or sound file for that code to use.

My plan is to make the camera an object with alarm notification, kept in its own partial file. Every event then goes through one private `оповестить(тип, зоны)`. That method builds the event arguments with the zones and their names. It raises `Тревога` only while `УровеньТревоги` is not `НетСобытия`, checks the local rules, and calls the server's `OnТревогаНаКамере` with the matching camera event. I call it from inside `OnДетектор` instead of only from the settings parser. Any other caller of `OnДетектор`, probably the IP-camera analytics path, then gets the same treatment. Callers that have no zones pass `uint.MaxValue` as a default parameter. I could instead hook `Детектор` from outside, but then the zones and the signal loss and return would be lost. `добавитьСебяВДерево` then hands the camera to `настроитьСигналTревоги`, guarded for a missing `_управлениеОтображением`.

The edge cases are as follows.
- **Zones:** the zone mask is now read with `uint.TryParse`. A non-numeric value no longer counts as an alarm, where before any value other than "0" did. That seems correct to me, but it is a change in behaviour.
- **Signal return:** a `сигналБылПотерян` flag means a restore is reported only after a loss. An initial "nosignal=0" stays silent. Repeated non-zero values each report a new loss.
- **Alarm level:** the `УровеньТревоги` setter now raises the notification-changed event, so the client re-reads whether the camera should sound.
- **Stored message:** the message is kept per event for the `Сообщение` getter. It is overwritten with no lock, which I think is tolerable, as with the other fields.

Other work comes with this. The event-arguments type for cameras, the `СобытиеКамеры` values and the server's `OnТревогаНаКамере` have to exist with those signatures, and I still need to check them. The local rules' editor has to offer cameras and fill `добавитьЛокСобытие`. I am also adding a static `ПлатаСоЗвуком`, which lists the board types whose inputs carry sound (PRO25, HL, D7MJPEG, Dahua25, DahuaNew). It probably serves where the camera's sound handling needs to know the board. Its callers need a look.

Tests should check these cases:
- "detector=5" calls `OnДетектор` with `etAlarm` and zones 5, and the server gets `Тревога` with mask 5.
- "preddetector" maps to `Движение`.
- "detector=0" and a non-numeric value raise nothing.
- "nosignal=1" and then "0" give `СигналПотерян` and then `СигналВосстановлен`, and a lone "0" gives nothing.
- With the level at `НетСобытия`, `Тревога` is not raised, but the local rules and the server still are.
- Setting `УровеньТревоги` raises `ОповещениеОТревогахИзменено`.